Reading data a second time fails. After one of the query routines finishes, later queries that go through the same connection object, such as those that build the receipt's deposit detail lines, probably break because the connection can no longer be opened. Every routine should leave the connection reusable, so that several lookups can run in one session, and in any order.

Each query routine here opens `cn`, reads through a `dataReader`, closes the reader, then calls `cn.Close()` and right after that `cn.Dispose()`. The deposit-detail routine, which adds `nyuukin_meisai` lines to `list`, ends the same way. Since these routines seem to share one `cn` rather than each building its own, I think `Dispose` is the problem. On ADO.NET connections it resets the connection string, so the next routine's `Open` probably fails. I still need to check where `cn` is declared and where its connection string is assigned, to confirm it really is shared.

The smallest fix is to keep `cn.Close()`, which hands the connection back to the pool, and drop `cn.Dispose()` from every routine that has it. Making each method create its own connection in a `using` block would also work, but it would touch how `cn` is set up everywhere. That is a bigger change than reuse needs. One thing stays as it is: when an exception is thrown before `Close`, the connection is still not closed in these blocks. The `catch` path needs a look for that.

A test should call two of these routines one after the other, and then the same routine twice, on the same instance, and check that both calls return data.